The same loopback free-port helper is copied into several test classes: the Riverheim tests, the Skald server/client tests and the portrait plug-in tests. Each copy has to be kept in step with the others. The test suite should have one shared way to get a free loopback port for the servers and receivers its tests start.

In this Riverheim test class there is a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port that was assigned from LocalEndpoint, stops the listener and returns the port. The Skald test class has an identical copy, marked internal. The portrait test class has another. Other test classes that do `using static Tests.SkaldTests` may be reaching into that internal copy, so the helper is really shared already, just from an odd place. VanillaHost is already a static helper with the shared Folder, so I'll move one public FreePort there and give it a short doc comment. VanillaHost then needs System.Net and System.Net.Sockets.

Each caller then gets `using static Tests.VanillaHost` and its local copy is deleted. I'm also adding that import to the Skald gameplay and panel test files. Whether they call FreePort or Folder unqualified still needs a look. Once the internal copy in SkaldTests is gone, there is no clash between two static imports both exposing FreePort. Any other file that called SkaldTests.FreePort by its qualified name needs a look too. The Riverheim file keeps its System.Net imports for now, since they may still be used elsewhere in it. Behaviour doesn't change. The existing multi-process tests, which bind the ports they get, are the check.